The backend tests do not yet cover what happens when a season ends. We want coverage that a player's season result is recorded on their account with the right victory points and rank, and marked as rewarded. We also want to check that the hall of fame lists nobody before the season's reward is generated and lists the player by their season score afterwards. This guards the endgame flow against silent regressions.

Other backend tests in this class already drive a returning account through `PlayerRun` and wait on backend requests with `Frames.Wait`. Nothing checks season closing, though. I want one test that covers the whole path: an account with a score of 50 and the endgame unlocked, the first event's `end` set to 0 so the season counts as over, and then the player reaching the menu. Before any reward is generated, the `hallOfFame` top-player request should return an empty list. That shows the hall of fame is built from recorded season results and not from live scores.

Next I send `GenerateEndgameRewardRequest` for "season-1" and read the account's `scoreObject.seasonResults`. I expect exactly one entry, with score 50, rank 1 (the only player), and `rewardGenerated` true. After that, the hall of fame query should contain an entry whose `HallOfFameScore` is 50. I check the account object directly rather than only going through the request, because the stored result shape is what the leaderboard depends on. Asserting with `Single()` also catches duplicate results.